The code no longer builds against the current topoGRAPH core and SysaNix assemblies. Enum members were renamed there: the construction-data "none" value and the SysaNix object-type "none" value now have new names. Project references also changed, so some `Utilities` references are now ambiguous. The base MicroStation object class needs to compile again and keep the same meaning: "no construction data" by default and an undefined object type. Other parts of the add-in depend on it.

Today CPTGMicrostationObject exposes a virtual ConstructionDataType that returns topoGRAPH_CONSTRUCTIONDATATYPE.topoGRAPH_CONSTRUCTIONDATATYPE_NONE. Both of its constructors pass SysaNix.ObjectType.OT_NONE, with a count of 1, to the base class. Those member names no longer exist in the enums I'm building against. The construction-data enum now uses Unknown as its "no data" value, and the object-type enum uses Undefined. The base class therefore fails to compile, and so does every derived object.

The fix is a straight rename that keeps the meaning. The default stays "no construction data" and the object type stays undefined. I won't add an explicit cast or numeric value, because that hides the intent and breaks if the enum values are renumbered. Other callers compare against Unknown to drop elements without construction data. This default has to match that value exactly, so an unspecialized object is still treated as having no data. The file also gets a `Utilities` alias pointing at Bentley.MicroStation.InteropServices.Utilities. With several namespaces imported, an unqualified Utilities reference would otherwise probably be ambiguous. That is the same alias the other files are getting.

Every other use of the old names across the project needs the same update, including the POINT, TG_SUBPOINT, TEXT and ATTACHEDTEXTPOINT constants. A test should check that a plain CPTGMicrostationObject reports Unknown as its ConstructionDataType and that constructing one works with a null graphDoc. It should also check that a derived point still reports its own overridden type.